The undo and redo test sits among the general add-in tests. It writes "MOUNT PLEASANT" into B2 by hand between the two snapshots, so it never shows that undo restores what a real data request wrote. Undo and redo belong to the ZenvaNix data request. The test should live with the other data-request tests and run an actual request between the snapshots. It should then check that undo clears both the header and the filled value, and that redo puts both back.

The current A5 test in AddinTests turns on UseUndoAndRedoFeature and saves the workbook. It then seeds UndoActions and calls SaveUndo before and after setting B2 to "MOUNT PLEASANT" directly. After that it drives cmbtnUndo, rbbRedo and rbbUndo and checks the button visibility. It exercises the snapshot mechanics, but the change between the snapshots is artificial. Nothing in it shows that what LoadData actually writes, such as the header in B1, comes back out on undo. The test also sits apart from the data-request tests, which already have RunMaster, Choose and the licence-check setup.

I am moving the test into DataRequestTests and updating that class's summary to mention undo and redo. The first snapshot stays the same: seed UndoActionData for action 1 and call SaveUndo for action 1. Between the snapshots I run Master with "JALRARENZip4Data" and "Street Name" and press OK, as the ZenvaNix button would once past the licence check. The comment states that LoadData takes the after-snapshot at the end of the request, so I do not seed action 2 by hand. I also call ShowHideUndoButtons with True, because the button state is probably set elsewhere in the button's own flow. DataRequestTests needs its own Control helper to read ADXControl members.

The assertions should pin down several points. After the request, B2 holds "MOUNT PLEASANT". Undo with no dialogs leaves B1 and B2 empty and keeps "07869-4212" in A2. Redo brings back both "Street Name" and "MOUNT PLEASANT". The cmbtn and rbb buttons toggle correctly after each step. Two undos leave B2 empty and rbbUndo hidden, and the active workbook is still the same single book. If LoadData does not in fact take the after-snapshot, redo will fail, and that needs checking in the add-in.